When the GC7890 driver opens an acquisition, the connect request always reports a total time of 0, even when the acquisition length is known. The real duration should be sent when it is known, and 0 only when it is not. A manual acquisition must never carry the length or autozero timing left over from an earlier automated run.

Today the connect request sets ConnectRequest.TotalTime to the constant 0. It sets TotalTimeSpecified to true so that the value is serialized at all. The receiver therefore never learns how long the run will last. I plan to pass in a `duration` value instead, 0 when the length is unknown, and keep TotalTimeSpecified true. Sending the length only when it is known would also mean leaving TotalTimeSpecified false otherwise, so that the field is not serialized. I am not doing that: the existing comment explains that TotalTimeSpecified must be true for the value to be serialized, and an explicit 0 keeps the current meaning of "unknown".

The duration probably comes from m_acqDurationThisRun, which an automated run fills in. That creates a risk: when a run is manual (m_isManualAcq = true), the previous automated run's values would still be set. In that branch I will clear m_acqDurationThisRun and m_zeroInfoThisRun. The code that computes `duration` from the field, falling back to 0 when it is null, still needs to be written or checked where it lives.

Tests should cover three cases. An automated run should send its duration. A manual run should send 0. A manual run that follows an automated one should send neither the old duration nor the old zero info.